The market search helper in VPHelper no longer builds against the current VPModel types. It still refers to enum members, properties and a string helper that the model does not provide, so the search dialog can't be compiled or used.

Searching should work again. Users pick whether to match on a market's symbol or its description (the `SearchFor.Market` choice). They can match with contains, starts-with or ends-with, and the chosen case sensitivity is honoured. Only markets that actually have contracts appear, and a not-found search still shows the usual message.

The helper switches on `SearchFor` and dispatches to a symbol search or a description search. Each search walks `Ado.Instance.Cache.Markets.Values`, filters by `SearchBy`, and adds hits to `_markets` keyed by symbol. A later step walks the values again and picks the entry at `_index`. The whole thing is written against names that VPModel does not have. The dispatch uses `SearchFor.Description`, but VPModel defines `SearchFor { Market, Symbol }`. The filters use `SearchBy.Starts`, but the enum member is `StartsWith`. Every market is checked through `tmp.Transactions`, while a market in the current model holds its contracts under `Contracts`. The other files in this rework follow the same pattern, renaming `Data` to `ContractDatas` and `MARKET_ID` to `MarketId`, so this helper is one more place still using the old vocabulary.

The fixes are mostly direct renames. I map the description branch to `SearchFor.Market`, because that case already calls `_searchDescription`, so "Market" means search by the market's descriptive name. `Starts` becomes `StartsWith`. The helper also uses `SearchBy.EndsWith`, which the enum lacks, so the enum in VPModel needs that member added alongside this.

The "has data" check becomes `tmp.Contracts.Count > 0` everywhere. The old code mixed `Transactions.Count()` in the filters with `Transactions.Count` in the index walk. I use the `Count` property consistently rather than the LINQ extension, which probably makes `Contracts` a plain collection and avoids enumerating it. The index walk must use the same condition as the filters. Otherwise `_index` would count over a different set than was collected.

The contains checks call `Contains(searchString, sc)`. That overload with a `StringComparison` is not something I can rely on for this target, and it probably came from an extension in the `DataModel` namespace that the rework drops. I could reintroduce such an extension, but `IndexOf(searchString, sc) >= 0` is built in and gives the same result, including for an empty search string, where both report a match. So that is what I use for both symbol and description.

I leave the surrounding logic alone on purpose. The case-insensitive symbol starts-with branch still compares `ToUpper()` against `_search`, and the case-sensitive one calls `StartsWith(searchString)` without passing `sc`. `_markets.Add` would still throw if two markets shared a symbol. The not-found message path is also untouched.

A test should cover these points:
- Each `SearchBy` mode for both symbol and description, with both case-sensitive and case-insensitive comparisons.
- A market with no contracts is never returned, even when its text matches.
- Selecting by index returns the nth market among those that have contracts.
- A search with no hits yields null, so the not-found message appears.